The keyboard store mishandles profile data in two places. Saving a profile's edited key list writes it to the lighting column, so ReadTesting never sees the edit. Looking up a macro by profile name queries a column that MacroDB does not have, so SelectMacro cannot find a profile's macros. Both should work against the real table layout.

KeyDataSave serializes the key list into a value named Light, which probably holds the key bytes despite its name. It then runs an UPDATE that sets ProfileDB.Light, so the KeyData column that ReadTesting reads back never changes. I keep the serialized value and the match on ProfileName, and point both the parameter and the column at KeyData. Because the match is by name, every row with that ProfileName still gets updated, as the existing comment says. SelectMacro has a different problem. It filters MacroDB on ProfileName, but MacroDB is keyed by ProfileID. I could change the method to take an ID, but callers pass a name. So I resolve the name through a subquery, ProfileID in (select ProfileID from ProfileDB where ProfileName=@ProfileName). An unknown name then returns no rows, and a name shared by several profiles matches all of them.

A test should build ProfileDB(ProfileName, ProfileID, KeyData) and MacroDB(ProfileID, MacroID, MacroName, MacroData, RepeateTime) in a temporary database. It should save a key list with KeyDataSave and check that ReadTesting returns it. It should also store a macro under ProfileID 1 and check that SelectMacro finds it by that profile's name, returns nothing for another name, and keeps the step data intact.